The speed test page model exposes its gauge properties under misspelled names: DownloadNeddleValue, UploadNeddleValue and GuageEndValue. The page binds to these by string. The names should be spelled correctly as "Needle" and "Gauge", in the page model and in the page bindings alike. The gauge must keep scaling and moving exactly as it does now, and no binding may be left pointing at a name that no longer exists.

On the page, the gauge scale's end value binds to "GuageEndValue". The upload range band's end value binds to "UploadNeddleValue". The download needle and the download range pointer both bind their value to "DownloadNeddleValue". These are plain string paths, so the compiler can't check them. If I rename the view model properties and miss a string here, the binding fails without any error and the gauge simply stops moving or scaling. So the page model and these bindings have to change together, with the spelling matching exactly on both sides.

In the page model, I rename the public properties and the needle backing fields, and update every assignment in the reset and reload paths. I leave the private _guageEndValue field as it is, since the binding only sees the public name. I should still search the project for any remaining references to the old names, in XAML or elsewhere, because those would fail silently in the same way. A useful check is a test that sets DownloadNeedleValue, UploadNeedleValue and GaugeEndValue and confirms the bound gauge values follow. This is a rename only, and the behaviour should not change.